When an update download fails or is aborted, the settings screen and the main window keep showing the download as still in progress, and the stale percentage text stays in the main window. The progress indicator and the duplicated progress text should clear, and the core's error should appear in place of the progress, so the user can see what went wrong and try again.

Today `OnUpdateProgress` handles a negative percent by setting `UpdateDownloading` to false and returning. It never touches `Main.UpdateProgressText`, so the last "x of y MB" string stays in the main window. The comment above it says the text is cleared at 100, but that doesn't hold for aborts. The download command's catch blocks, one for `CoreException` and one for everything else, only set `UpdateText`. If the core throws mid-download, `UpdateDownloading` can stay true and the main window's progress text is never reset. The result is a spinner that never stops next to a stale percentage.

I'll reset both fields in three places: the negative-percent branch, and each of the two catch blocks. I considered relying on the core to send a negative progress event on failure, but I can't be sure it always does before the exception arrives. Resetting state where the error surfaces is more robust, and both paths clearing the same fields is harmless. The test should block the installer path by putting a directory at the target file name, run `DownloadUpdateCommand`, and assert that `UpdateDownloading` is false and that `UpdateText` contains the file name from the core's error. It should then remove the blocker and check that a normal download still reaches 100.